When a report's name is long enough that the generated Excel file name passes 260 characters, the file name comes out longer rather than shorter, and the file goes to the raw file's folder instead of the chosen destination. Long-named reports should get a 260-character name in the destination folder.

The truncation branch in the file-path builder computes `lengthAdjustment` as 260 minus `fileName.Length`. Whenever the branch runs, that value is negative. The code then passes `safeReportName.Length - lengthAdjustment` to `LeftWithElispis`, which asks for more characters than the name has, so nothing is cut. The same branch also builds the path from `Path.GetDirectoryName(originalFilePath)`. That silently drops the destination the caller asked for, although the normal branch probably honours it.

The fix is to add the negative adjustment to the name length, so the name shrinks by exactly the overflow. I could flip the subtraction to 'fileName.Length - 260' instead, but keeping the variable and changing the operator is the smaller edit. For the folder I will use `sourceDirectory`, which is probably the destination argument; I still need to check that the normal branch uses it too. A test should give a 300-character name and assert three things: the result's directory is the destination, the file name is exactly 260 characters, and it starts with the shortened name, an ellipsis, then " - ". Whether `LeftWithElispis` counts the ellipsis within its length limit also needs a look, since an exact 260 depends on it.